On the 190 return screen, "Traspasar cálculos" fails when the return on screen is a calculated one that was never saved. After a recalculation, saving or filing can also store the previous return instead of the one on screen. Both actions should work on the shown return.

Today TraspasarCalculos always calls DeclaracionService.Delete(Modelo.Id) before loading GetModelo190Calculado. When the screen opened an unsaved, calculated return, there is no stored record, and that delete probably throws. The related 296 test describes a NullReferenceException in this case. The fix is to delete only when the model is not new, so I guard the call with Modelo.IsNew rather than catching the failure. The Modelo setter assigns only the field. Declarado, which the save and file paths probably read, keeps the earlier object. So I assign Declarado together with modelo in the setter, and every replacement, including the recalculation, is what gets saved.

The 296 and 345 screens have the same pattern and need the same two edits. A test should cover the 296 screen. It should correct a value on an unsaved calculated return, store it, and then run "Traspasar cálculos". It should check that no exception is thrown and that the latest stored return holds the calculated figures, which the certificate then prints.